The 2D map state is not implemented: entering it throws, so the player never sees their icon on the map. The icon should appear at the player's current node, or at the map's default node, and move at a configurable speed. Quest logs should also start up when a game is loaded or a new player is created.

Right now the enter method of LevelManager_State_Map2D throws NotImplementedException. Its comment says it lacks the icon's speed. The map and the icon are already driven in execute and rendered, but nothing ever creates player.OldIcon. To build a MapMovingObject I need a speed, and GameManager is the natural place for that. So I give GameManager a public float, map2DIconSpeed, which can be tuned in the inspector. The icon is created only when OldIcon is null, so it persists between states. It starts at player.CurrentNode when that is set, and at the map's DefaultNode otherwise. Execute then keeps CurrentNode in sync as the icon moves.

In GameManager itself, the player's quest logs never get their game start-up. I call QuestLogs.OnGame() in two places: after Profiles.Current.Load(0), and after ResetPlayer creates a fresh player. Tests should pin down that the icon starts at the default node on a fresh game and at the saved node after a load.